There is no test showing that parameters written to the unit over the serial link can then be read back over the VLC link. There is also none showing that the parameter window reports a failed read when no device answers on VLC. The wanted outcome covers both paths. A pressure or temperature value written serially should read back identically over VLC, where the window hides the write button. With no device, the window should say "Communication failed." and still close normally. The VLC link only receives, so this round trip is the real use case.

The parameter-form tests live in ParaTests. Its harness is private: Run opens frmPara from frmMain's button, runs the steps on it and returns the message-box texts. Cell reads a column of a parameter's row, ClickRow invokes the grid's OnClick to open the input dialog, and the entries queue feeds values into that dialog. The VLC tests need the same driving. To write a value serially and then read it over VLC, they must queue the typed value, run the form twice, click a row and check a cell.

I don't want to copy this machinery into the VLC test class. The dialog closing through DialogCloser, the step queue and the reflection click are fiddly, and a copy would drift. I'll widen Run, Cell, ClickRow and entries from Private to Friend, which is enough within the test assembly without making them Public. The files queue and the para field aren't needed yet, so they stay private. RowOf stays private too, because only Cell and ClickRow call it.

The VLC test should write through the serial-driven form, then switch to the VLC profile and read. It checks that the value in column 3 matches and that cmdWrite is not visible. It also checks that the first three message texts are the send-button prompt, the read confirmation and the in-range notice, and that no extra lines reached the unit serially during the VLC read. The no-device test should assert that Run returns "Communication failed." followed by "Close the parameter window?".